On a machine whose font is larger than the designer's, the commissions window opens with a fixed pixel width while its autoscaled controls grow. The right-hand controls get clipped, and for Comerciais that includes the target boxes. Exporting under Mono can also fail when no program can be found to open the file. The window should size itself to match its scaled contents, and a failed open should show the reason rather than crash.

In frmProcComissoesvb_Load, Me.Width gets fixed values: 830 for Empresa and Agentes, and 1235 for Comerciais. Those are the designer's pixel sizes. The form autoscales by font, so with a wider font the controls move right and grow, but the width set here stays the same. Comerciais suffers most, because its target boxes sit near x 1100. My fix is to scale each width by CurrentAutoScaleDimensions.Width / 6, since the designer's font was 6 wide. That makes the form grow in the same ratio as its controls. Hard-coding bigger numbers would only move the problem to another font. I'm applying the same scaling to frmProcesso's width. Forms that lay out in Resize need ClientSize and a fresh layout pass instead.

The export ends with processo.Start() using the "open" verb. Under Mono, nothing may open the document, and then Start throws and the unhandled exception takes the form down even though the file was written. I'll wrap the call in a Try and show ex.Message in an exclamation MsgBox titled with Me.Text. A test should check the width for each tipo at a non-default font, and that an export whose opener fails still leaves the file on disk.